The category keyword matching behind interactive answer scoping can't be tested without running SQL or using reflection. We want fast unit tests that pin down which keywords a category yields and the shape of the predicate built from them, so regressions surface early.

Today, in InteractiveAnswerScopeResolver, GetKeywords trims and upper-cases the category code before looking up its keywords. BuildKeywordPredicate returns "1=0" for a null or empty list. Otherwise it joins one clause per keyword with " OR ", and each clause checks title and program code, with null columns treated as empty. Both methods are private static, so short of reflection the only way to exercise them is through the full query path against a database. I could reach them by reflection, as the new tests already do for a bootstrap field. But string-named method lookups break silently on a rename. Making them public would widen the class's real API. So I'll make both internal. The test assembly then probably needs an InternalsVisibleTo grant, which still needs a look.

The tests should check several things. A padded, lower-case " treasury " resolves to the same keyword list as its upper-case form. The predicate refers to parameters @K0 onward and never embeds keyword text. An unknown code gives an empty list, and null ends up as "1=0".